The project save and load code in StorageBox is noisy and awkward. Wherever the project settings are turned into JSON or read back from it, the calls use a fully qualified serializer name and pass an explicit null options argument with a cast. This makes the code harder to read and maintain. The wanted outcome is cleaner, idiomatic calls with the same default serialization behaviour and the same saved file format.

Today the save, save-as, new-save and open handlers all serialize or deserialize `this.prjSettings` as an `AppSettings`. Three save paths call `System.Text.Json.JsonSerializer.Serialize` with `(JsonSerializerOptions) null`. The load path calls `JsonSerializer.Deserialize<AppSettings>` with the same null cast. A null options argument already means the library defaults, so the cast and argument add nothing except clutter. The full namespace also seems redundant. The load path already uses the short `JsonSerializer` name and catches `JsonException`, so a `System.Text.Json` using directive is probably in place. I should still check that `JsonSerializer` resolves to the System.Text.Json type and not something else imported in the file.

I'm dropping the options argument entirely rather than introducing a shared options instance. Nothing here needs non-default settings, and a shared instance would be a behaviour decision, not a cleanup. The JSON output and parsing should stay byte-for-byte the same. A test should pin that down: serialize an `AppSettings`, including `prjFilename`, and compare the result with the earlier default output. Then round-trip it through load to confirm the values and the `JsonException` handling for malformed input are unchanged.